The table views should be able to read and repaint a result grid without caring whether the result behind it is a table result or a static report result. Today they are tied to each concrete class. One thing they cannot do is switch grid filtering on and off, because the helpers that do it are private to each class. Callers should be able to toggle filtering through the shared contract. The percent-series and difference displays should keep their localized captions, and the resource lookups behind those captions must resolve to the application's own resources from inside the nested connector namespace.

In this part of the query context, the percent-series code has two branches: one for measures in columns and one for measures in rows. Both turn off Redraw, call AllowMerge, and then label the extra fixed column or row with My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_PERCENT_SERIES. Filtering is controlled by SetFiltersOnGridOff and SetFiltersOnGridOn, which only set AllowFiltering on the C1FlexGrid. The summary comment says filtering is switched on only after the percentages are written, so the filters act on the converted values. Both helpers are Private and belong only to this class.

The table and static report results now share the ITableResult interface, and the views talk to them through it. For the views to toggle filtering, the two helpers have to become interface members. I add Implements ITableResult.SetFiltersOnGridOff and Implements ITableResult.SetFiltersOnGridOn to the existing methods rather than writing public wrappers. VB lets a Private method implement an interface member, so the class's own surface stays as it is and there are no duplicate entry points. The signature must match exactly, including ByRef on ThisgridControl. The class or one of its partial files still has to declare Implements ITableResult, and every other member of the interface needs an implementation. That still needs a check, since any gap breaks the build.

The resource references use a bare My, and the code sits inside Connectors.MSOlap80.AdomdInterop.QueryContext. Name resolution in VB starts from the enclosing namespaces, so an unqualified My can probably bind to something other than the root project's My once new types are added. I write Global.GarroTix.My.Resources instead. The root namespace GarroTix comes from the imports, and this form cannot be captured by anything nested. I make the same change at every call of this kind in the sibling files: the percent-series captions, the difference captions in QueryStaticResult, and the Z0012_DISSIPATION captions. That keeps the project consistent and avoids fixing one file while another still breaks.

A test should drive a result through ITableResult and check that SetFiltersOnGridOff leaves AllowFiltering False and that SetFiltersOnGridOn sets it True. It should also check that the percent-series fixed column and fixed row still carry the localized caption text.